On the RS485 link, a reply that arrives in several chunks can overrun the response buffer when the chunks together are longer than it. The read then fails instead of stopping once the buffer is full. Also, when closing the port fails, resetting the control lines can fail as well, and the port should then be reported as not ready. Both failures should leave the connection in a known, correct state.

The receive loop reads into a scratch buffer and caps each read at Response.Length - 1. Then it copies to Response at offset received. The cap ignores what has already arrived. So if a second chunk comes after part of the reply, the copy can run past the end of Response and Array.Copy throws. The fix is to cap each read at the space left, Response.Length - 1 - received. That keeps the total at Length - 1, which is what the existing completion check received >= Response.Length - 1 looks for. The same cap belongs in the TCP receive so the two stay alike. A test should feed a reply in two chunks whose sum exceeds Length - 1. It should check that no exception is thrown, that Response holds exactly the first Length - 1 bytes, and that the loop ends.

In the Close error path, after logging, the code sets DtrEnable and RtsEnable to false and marks the port Ready. If the port is broken, setting those lines can probably throw too. That exception would escape the handler. I wrap those lines in a try and set NotReady when they fail, so the status shows the port can't be used. A test should make the line setters throw and check that the status is NotReady.